When a sale is checked out, the customer written onto the unprinted sales rows is wrong. A credit sale with a chosen customer does not reliably record that customer. An ordinary cash sale can end up with an unrelated value such as "01" in the customer column. In one checkout path, choosing payment method 5 (cash plus bank card) also leaves the payment method unset. Each checkout should record the selected customer, or nothing when none is chosen, and should record "现金+银行卡" for method 5. Reports and credit tracking depend on these columns being right.

Both checkout paths in `xiaoshou` set the customer by reusing `com` with the text "update xiaoshou set kehu=@kkh where zhuangtai=@zh". The zhiban path adds "and zhiban=@zhiban" to that text. The OLE DB provider ignores parameter names and binds markers by position. So `kehu` and the filters take whatever values were added to `com` first, in that order. That is how a cash sale ends up with "01" as its customer, which is probably the warehouse value from an earlier insert. The existing comments admit this. In the first path, the `ss` chain also stops at 4, so method 5 never writes `fangshi`.

I could try to reorder or clear `com.Parameters`, but that collection is shared with other statements, and the result would stay fragile. Instead I'll give the customer update its own `OleDbCommand` on `conn`. It uses `?` markers, with `guakehu` bound for `kehu`. The zhiban variant also binds `strzhiban` for `zhiban`. The `zhuangtai` filter can be the literal "未打印" held in `wdwd`, matching how the `fangshi` updates already build their WHERE clauses. In the first path I'll add the `xyingyang` string and an `ElseIf ss = 5` branch that writes it. The `qtxiaoshou` form has the same bug and needs the same treatment. That form wraps `guakehu` in `If(..., "")`, so I should check whether `guakehu` can be Nothing here too, because OLE DB rejects a null parameter value.

Tests should pin down three things. First, a credit checkout (4) with "客户乙" selected records that customer. Second, a later cash sale leaves `kehu` empty instead of "01". Third, a method 5 checkout records "现金+银行卡" with an empty customer. Each sale should keep its own `fangshi` value after printing.